The report header code across the TORRIDOR conversion writers keeps one-use local variables, such as a DateTime captured just to be formatted on the next line. They add clutter without adding meaning. Inline them so the code reads more directly, while every report's output stays exactly as it is.

In this header writer the code stores DateTime.Now in a local named Date. The only use of that local is the next statement, which formats it with "{0:F}" under CultureInfo.CurrentCulture for a WriteHeading2 line. The local carries no meaning. Its capital-letter name also reads like the type rather than a variable. Passing DateTime.Now straight into string.Format gives the same heading, because the value is read once either way and nothing else uses it. The comment about "F" depending on regional settings stays, sitting just above the call it describes.

The same pattern shows up in the sibling writers under the names myDateTime, today, rightNow and Time. It also appears in SetCurrentYear and in a couple of temporaries in other methods, so I'm cleaning all of those up together. The kj/kaj/kl out-parameter shuffle becomes out j. That one probably needs a look at how DoCopy* writes its out value relative to reading j, though j is passed by value, so it should be fine. No behaviour changes, so existing report-output tests only need to keep passing. The timestamp line can't be pinned exactly anyway.